The pause screen builds the level-name label through a one-off local variable named `first`, which reads oddly and adds nothing. Inline it so the code stays tidy. The uppercase name, font, colour, alignment and placement should render exactly as they do now.

In UI_Screen_Pause, the level-name block takes `GE_Engine.instance.currentRoom.level.displayName`, uppercases it, and stores it in `first`. That value is passed to `createText` once and never used again. The name `first` is misleading, because nothing follows a "first" string. I plan to pass the uppercased display name straight into `createText` and drop the local. I considered renaming it to something like `levelName`, but a variable used a single time on the very next line does not earn its place. The same cleanup is probably going on in the landing and level-select screens.

Behaviour does not change. The expression is evaluated once in both forms, and the same arguments go to `createText`. The positioning of `tfName` relative to `tfLevel` is untouched. If `level` were null, the code would still throw at the same point. A quick look at the pause screen is enough: the level name should still appear in uppercase, immediately to the right of the level number.